When JoinCurves flips a segment so it lines up with its neighbour, the flipped segment loses its metadata and its cached end data. Null metadata goes into the joined result, and a flipped segment that becomes the next seed has Unset ends. Flipped segments should keep their metadata and valid end data, just like unflipped ones.

Right now `Crv.Reverse` wraps the flipped curve with `Garden.IPear(..., null)`. That means the new `Crv` starts with no metadata and none of its G0/G1/G2 end data computed. The join loop uses the reversed curve in two ways: it collects its metadata into `metas`, and it can pick it as the next seed. So a flipped segment adds null to the metas, and as a seed it exposes Unset points, tangents and curvatures. The comment in the loop even describes this as known behaviour.

I'll pass `Meta` through to `IPear`. For end data, I'll recompute only the orders that were valid on the source: if `Point0` is valid I call `ComputeG0`, and the same goes for `Tangent0` with `ComputeG1` and `Curvature0` with `ComputeG2`. I could instead swap the cached start and end values, but that assumes I know how `FlipDirection` changes tangent sign and curvature. Re-evaluating on the flipped geometry avoids that assumption. It also covers the fallback where the assistant can't flip and the original curve gets reused. Only computing orders that were already valid limits the cost to what the source already computed. The loop comment needs updating to match. A test should join curves that need a flip and then check two things: the metadata survives in the joined output, and a flipped seed has valid ends that match its reversed direction.